A drawing found through the drawing search can belong to no project, and then the list's project cell is empty. Opening such a drawing from the list should still bring up its drawing window with the right number and title, just as it does for a drawing that has a project. Both cases need to work and need test coverage. Separately, the contact-name autocomplete test relies on a generic table lookup. It should instead follow what users actually do: a project's logs tab and its contact box, which suggest the project's contacts by name.

When a drawing is opened from the search list, the page emits a window.open call to ProjectDrawingDetailView.aspx carrying the drawingID. That view's script then calls RefreshbottomGrid with a project id, and the id ends up in ProjectDrawingDetail.aspx as Project_ID. When the drawing has a project, the whole chain carries a real id. When drawing_project.project_id is NULL, the view hands the script an empty or odd value. The detail page probably fails to find the drawing from that pair, and the number and title boxes come up blank or the page errors. The fix belongs in the pages. I want a test that drives the same chain a browser would, so a regression anywhere along it shows up.

For the test, I log two drawing rows with one tag through the existing LogRows helper. I null the project of the second one and search by title on DrawingSearch.aspx with page=Project. For each of the two ids, I pull the view link out of the result html. The link is html-encoded, so the quotes appear as &#39;, and I decode it before requesting the view. From the view I read whatever RefreshbottomGrid receives and unescape it, since the script may escape characters. I escape it again when I build the ProjectDrawingDetail URL. I pass on exactly what the view produces rather than hardcoding an empty string. That way the test pins down the real hand-off, including the empty case, and it does not guess at what the view should emit.

The assertion checks the value attribute of txtDrawingNo and txtDrawingTitle. The logged rows use the same text for number and title, tag followed by "1 A" for the first row and "1 B" for the second, so each drawing must show its own text. This also guards against the no-project drawing silently showing the other drawing's data.

The ajax lookup test currently asks AOAjax.ashx with action=tablelookup and names the table, text field and value field in the query string. No page I can point to sends that request, so the test exercises a path real users don't take. I'm moving it onto the session-backed lookup the UI really uses: action=lookup with an sn key. The project logs tab stores the project's contacts in Session("Project_Contact_ajax"), and its contact box's script asks GetItems with that key. Whether tablelookup stays in the handler is a separate matter worth a look. The test just shouldn't depend on it.

To get there, the setup creates a project and links both named contacts to it through project_contact with is_active set. The user then opens ProjectDetailView.aspx with the pid, so the session knows the current project, and opens ProjectLogs.aspx to populate the key. The expectations stay the same: both names come back in the "name |. " form, and a query with an extra character returns an empty string. I also drop the old check on the login page's user_ajax key. The test is about the contact box now, and the login page's autocomplete probably deserves its own test if it is kept at all.

One thing I still need to confirm is whether ProjectLogs.aspx sets the session key from the project picked in the detail view. If it reads something else, the test's setup order has to follow it.